The method that loads the WinVerifyTrust delegate is harder to read than it should be. Its two local variables are called `handle` and `ptr`, which say nothing about what they hold: the loaded wintrust library and the address of the verification function inside it. I want names that make this clear at a glance, so reviewers can follow the loading steps without tracing each call. Behaviour must not change.

`LoadVerifyTrustDelegate` loads wintrust.dll from the system directory with `LoadLibraryEx`. It returns null if that handle is zero, looks up "WinVerifyTrust" with `GetProcAddress`, and returns null if that pointer is zero. Otherwise it wraps the pointer in a `WinVerifyTrustDelegate` through `Marshal.GetDelegateForFunctionPointer`. `DllNotFoundException` and `EntryPointNotFoundException` are caught and also lead to null. The logic is fine, but `handle` and `ptr` are generic enough that a reader has to work out which handle and which pointer each one is. I will rename them to `wintrust` and `functionPointer`, because those names describe what each value is.

I am keeping this to a pure rename. Other cleanups are tempting, such as moving the zero check on the function pointer inside the try block or restructuring the early returns. Each of those would change the shape of the control flow and make the change harder to review as behaviour-neutral. Every use in the method has to be updated: the declaration, both assignments, both zero checks, the `GetProcAddress` argument and the final marshal call. The catch body has one line I am not touching, and I should confirm it does not refer to the old names. No new test is needed. The build succeeding and the existing trust-verification tests still passing is the check that nothing changed.